The contract evaluation page mixes up people's identities and scores. The automatic evaluation looks for a person's SES report rows by their display name, but the report view records requisitioners, main coordinators, contract admins and user representatives by login account. As a result, people who do have reports are treated as having none. The "not applicable" score columns are also decided from a person's roles across all contracts, not just the contract being scored. Finally, both the undo action and the automatic evaluation should run only for the administrator account "gly". For anyone else, they should do nothing.

Today `btnAutoEvaluation_OnClick` walks the requisitioner list and the department/leader list. For each person and contract it inserts an `FC_Score` and then pulls matching rows from `FC_SESReportView`. For requisitioners it matches `Requisitioner == itemUser.UserName`. For the leader branch it matches `MainCoordinatorUser`, `ContractAdminUser` or `UserRepresentativeUser` against `itemDep.UserName`. Those view columns hold login accounts, not display names, so the comparisons rarely hit. People who actually have SES reports end up with an empty `reportViewList`, and the journal evaluation that depends on it never happens.

My fix is to look up the account from `Sys_User` by the row's `UserId` and compare the view columns to that. I could instead change the source lists to carry the account, but I don't own how those lists are built. The `UserId` is already on each item, so a single lookup right where the query is built is the smallest change. It does add one query per person per contract inside loops that already need a ten-minute command timeout. That cost is probably acceptable. If it turns out not to be, preloading a `UserId`-to-account dictionary once before the loops is the obvious follow-up. One edge case needs a look: if a `UserId` has no `Sys_User` row, `FirstOrDefault` yields null. I need to confirm how the comparison against a null local translates, so that it can't sweep in report rows whose column happens to be null.

The score columns have a related scoping bug. `Score1` to `Score6` get 0 when the person holds user type 5, 6, 2, 3, 7 or 4 respectively, and -0.01 ("not applicable") otherwise. The count runs over every row in `emailUserLeaderList` for that `UserId`, regardless of `FO_NO`. Someone who is a coordinator on one contract but not another therefore gets a 0 placeholder on both. Adding `p.FO_NO == itemDep.FO_NO` to each count ties the applicability to the contract actually being scored. The comment above those lines says the counting is over all of the user's rows, so I'll reword it to match.

For the permission, both `btnUndo_OnClick` and `btnAutoEvaluation_OnClick` should return immediately unless `CurrUser.Account` is "gly". Returning silently, rather than alerting, keeps the behaviour consistent for non-admins, because the undo handler already does nothing until a real contract is selected. Whether the buttons should also be hidden for other users depends on the page setup code. That still needs a look, but the handler check is what actually stops the work.

Nothing else in the file has to change for this. The insert of `FC_Score` and the rest of the scoring flow stay as they are. Apart from the permission check, the only differences are which report rows are found and how the placeholder columns are decided. Other places that join `FC_SESReportView` on user names could suffer the same mismatch and are worth checking separately.

A test should establish four things. First, a non-"gly" user clicking either button produces no `FC_Score` inserts and no undo. Second, a requisitioner whose account, not display name, appears in `Requisitioner` gets their report rows picked up, and likewise for each of the three leader columns. Third, a person who holds a given user type on contract A but not on contract B gets 0 in that column for A and -0.01 for B. Fourth, a `UserId` missing from `Sys_User` neither throws nor matches unrelated report rows.